Mapping an introducer to an external code fails when the row's SourceId is not a plain integer, because the value is forced to a number first. The mapping should pass the source identifier through exactly as it appears in the grid, so that such rows can be mapped.

When a row in dataGridResult is used to map an introducer, the handler calls [Core].[sp_IntroducerExternalMapsWithCode]. It builds @externalSourceId with Convert.ToInt32 on the SourceId cell. If that cell holds something that is not an integer, the conversion throws before the procedure is ever called. Even a numeric value gets reshaped into an int, which is probably not how the source identifier is stored. The insurer mapping screen has the same conversion, so I am changing both together.

I will pass the cell value as a string, the same way @externalId is already built from CodeExterne. It still needs a check that the procedure's @externalSourceId parameter is a character type, so SQL Server does not convert it back. The insurer side guards against nulls with ?. and ?? "". This handler calls .Value.ToString() directly, as it already does for CodeExterne, so an empty SourceId cell here still needs a look. A test should map a row whose SourceId is non-numeric and check that the stored map keeps that exact value.